The audit tests repeat the same long setup in several places. Each one loads the databases, builds the hand-made project, registers it with the program's controllers and computes it. Each then joins the audit window the way a new audit joins it and, usually, enters the same heat, water and sewage prices. The copies have already drifted apart, and another test class carries its own copy with only the file type changed. I want one shared setup that these tests and the other test class use, so that a fix to the setup reaches every test that depends on it.

Today, in ALLARA.Tests, several tests repeat the same sequence. It calls WczytajBazyDanych and builds CalculationTests.ProjektRecznie(0.05m). It assigns Program.certyfikat and Program.k_CertyfikatEnergetyczny, runs CertyfikatSet, and has a Certyfikator link the certificate and run WynikiObliczenBudynku(false). After that comes the audit window: a K_Optymalizacja for a given file type, a FormularzOptymalizacja, the subscription calls both ways, and the refreshes of heat sources, partitions and openings, ending with OdswiezWszystkieDane. Most tests then loop over ZrodlaCieplaNaCOiWent and ZrodlaCieplaNaCWU to make every source a Cieplownia at 50, 3000 and 0. They recompute the unit charges and set water to 10 and sewage to 8. Another test class does the same thing with TypGenerowanegoPliku.HTML instead of PDF.

The cause is plain copy and paste, and the copies are no longer identical. The audit built inside the Func in the repeated-audit test skips the ObliczZrodlaCieplaOplatyJednostkowe call between ObliczZrodlaCieplaMocIenergia and OdswiezPrzegrody. The other copies make that call. Whether that gap was deliberate is unclear. It looks like an omission, because the same block calls the method again once the prices are entered.

I'll split the setup into three internal static helpers on AuditTests. ObliczonyProjekt returns the computed certificate. OknoAudytu takes the certificate, the Optymalizacja, the file type and an out K_Optymalizacja, and returns the form. KupioneCieplo enters the prices. I keep the three apart, and don't build one large fixture, because the tests need different slices. The list-view test wants the window but no prices. The repeated-audit test builds only the window and prices inside its lambda, reusing a certificate it already has. Creating the Optymalizacja stays with the caller, since the tests go on to change it. The kontroler comes back through an out parameter so callers can still reach it, and KupioneCieplo needs it to recompute the charges. Making the helpers internal static lets the other test class call them as AuditTests.ObliczonyProjekt and so on, without inheriting from this class.

One edge case is that the repeated-audit lambda now gets the extra early ObliczZrodlaCieplaOplatyJednostkowe call. That call probably changes nothing in the end, because KupioneCieplo sets the prices and recomputes the charges afterward. Still, it means that test now follows the same order as the window does for a new audit, and I should watch that its result comparison still holds. The certificate-level assertion, SprawdzBudynekPrzedOptymalizacja, stays in the first test rather than moving into ObliczonyProjekt, so the helper does only setup. The helpers also write to the Program statics, as the inline code did, so they must still run inside NaWatku, and every caller already does.

Beyond this class, the other test class has to replace its inline block with the three calls and pass HTML. Its wall-filtering logic stays inline after them. Any other place that repeats the sequence would probably benefit as well, and that needs a look.

No new test is needed, because the existing ones are the check. The first audit test, the repeated-audit comparison, the list-view cell test and the HTML test in the other class should all still pass with the same values. If the repeated-audit test still produces matching results from both runs, that shows the added early charge calculation does no harm.